The client test for attaching, opening and saving a file (CC5, CC6) ignores what the user sees when Open File is clicked. On the test machine no program opens a .txt file, so an error box appears. The test neither answers it nor checks its text, so the run can stall on the dialog or miss a wrong message. The test should close that error and confirm that its message reads "App Access denied".

Today, stage 6 calls ProgramDomain.Click(window, "Open File") and moves to stage 7. Stage 7 then waits only for Opened() to return a path, and after that records the copy's text and invokes Save File.... On this machine no program opens a .txt file, so the open fails and an error box shows. Nothing answers that box, so it can block the flow or hide a changed message. I need the dialog to be answered, and its text captured, before the click that raises it.

So at stage 6 I only check that the "Open File" item exists, using ProgramDomain.Item. Then I register ProgramDomain.AnswerNextDialog("OK", ...) with a callback that records MainWindowTests.Texts(form) under "open error". Only then do I click. I don't test the return value of Click any more, because the answer has to be in place first. Stage 7 must also wait until AppDomain.CurrentDomain.GetData("recorded:open error") is set. Otherwise Save File... could be clicked while the error box is still open, and the recording could race the save.

The assertion pins the recorded text to "App Access denied". The existing checks stay as they are: the copy holds "Small notes" and the saved file holds "Small notes". I also update the comment above the test so it says the error shows.